The merchandise button in the fan challenge menu opens a screen that does not list the fan team's merchandise. It should list every item and draw the unlocked ones. Tapping an unlocked item should open its info panel so the player can share the unlock on Facebook.

Today App.merchandiseMenu is typed as a plain Menu, so the merch button opens a screen with nothing behind it. I plan a MerchandiseMenu class that clears its scroll in tweenIn and rebuilds the items each time it shows, because the fcUnlockedMerchandise setting may have changed since the last visit. Building the list once would leave it stale. It reads MerchandiseManager's merchKeys and marks each item as unlocked if its key is in the comma-split setting. A null setting has to mean nothing is unlocked. Items go in three columns, and the scroll's content rect is sized from the row count. The scene setup also has to start the info panel inactive, since it should only appear when an item is tapped.

The test should open the screen and count the MerchandiseItem children, which should be 27. It should check that exactly merchScarf, merchBadge and merchShirt come back unlocked, in key order. Then it taps the third item and the Facebook button in the info panel. That share should post the exact Pin Badge / Riverside Rovers message.